After a gift carrier is defeated and its item is tapped, the game pauses on a weapon-info screen. There is no coverage showing that the screen displays the picture for the weapon that was awarded, or that its return button closes it. The return button should sit on the weapon-info panel inside the HUD and dismiss it. Tapping it should hide all the info pictures and resume play at normal speed.

Today the test stops once the item is picked up. At that point it checks that the awarded counts match one of the three gift bundles, that Time.timeScale is 0, and that exactly one weapon_info counter is set. The weapon-info screen itself is never checked. In the scene setup the return button is a separate visual under its own wpInfo_anchor off the camera, while the panel's fifth picture is "info_close". That leaves two objects for what is probably one control. The HUD also sits at a plain offset from the camera, so the panel probably doesn't line up in view where a tap would land.

I want the panel's fifth picture to be the return button, with lv.wpInfo_return_btn pointing at it. The HUD also needs placing and scaling so it overlays the view. In the test, I first assert that wpInfo_return_btn can't be found before the gift appears. After a short wait, the pictures found among info_mine, info_flag and info_gun must match which counts in got are positive. Clicking the button and waiting about a second must bring timeScale back to 1 and leave the button and each of info_mine, info_flag and info_gun unfindable. That pins down both showing and dismissing the screen.